Several property accessors use a local loop variable named `field`. In newer C# versions `field` is a contextual keyword inside accessors, so this code probably warns or changes meaning when the language version is raised. The properties should keep behaving exactly as they do now.

The getter of the designable-fields property loops over `_Fields.Values` with a variable named `field` and copies each entry into a list. Two setters loop over `value` the same way and rebuild the dictionary keyed by `FieldUID`. All of these loops sit inside property accessors. From C# 14, `field` in an accessor refers to the compiler-generated backing field, so a local with that name probably clashes with the keyword. Renaming it to something like `item` would also avoid the clash, but writing it as `@field` changes the fewest lines: it is the same identifier, only escaped, so nothing else moves. Duplicate `FieldUID` handling, including the throw noted in the comment, stays the same.

The same escape is needed in the ticket block loop and in the SQL builder's select, order and group-by loops. The SQL code also has a type named `field`, and that type name still needs a look. Tests should check that round-tripping fields through these properties gives the same contents, and that the project builds cleanly at the newer language version.